Pressing the Facebook login button on the login screen more than once, for example after a cancelled or still-pending sign-in, leaves extra profile handlers attached. A single later login then runs the login logic several times. Each press should register exactly one pending login.

Today the click handler in LoginScreen attaches LoginUserWithFB to OnFacebookProfileLoaded and HandleOnFacebookProfileError to OnFacebookProfileError, then calls LoginWithReadPerm. Each handler detaches both when it fires, so a completed login cleans up. If the login is cancelled, or is still waiting when the button is pressed again, neither handler has run. A second press then adds a second copy of each, and the next profile callback runs the login twice. I detach both handlers before attaching them. Removing a delegate that is not attached does nothing in C#, so the first press is unaffected. That is simpler than tracking a "login pending" flag, and it keeps the existing detach-in-handler cleanup. The same pattern probably belongs in AlreadyHaveWelsanoAccount and SignupWelsanoAccount, which subscribe LoginUserWithFB the same way.

A test should press the button twice while no profile comes back, then check that OnFacebookProfileLoaded has a single invocation. After that, a real login should complete and leave the user as a non-guest.